Two file-picking helpers in the Charis tools namespace store the result of MaxBy in a throwaway local variable and then return it on the next line. Tidy these so the winning match is returned directly. Which file wins, including on ties, must not change.

One branch picks the match whose folder holds the most files, via GetNumberOfFiles on the directory of each candidate. The other picks the newest File.GetLastWriteTime. Both call MaxBy, assign the result to a local named file, and return it. The local adds nothing. No later code reads it, so the extra line is just noise. I'll return the MaxBy expression directly in both places.

Behaviour stays identical. MaxBy still keeps the first match in enumeration order on ties, as the comments above each call say. The folder-count branch still recounts each match's folder, and the else branches stay as they are. I'm not reworking the recounting or caching folder counts here, because this is purely cosmetic. Existing tests should still pass unchanged. Any test worth keeping pins the tie-breaking: equal counts or equal times must return the first enumerated match.